The scripts are full of redundant component-access noise. Code calls `.gameObject` on something that is already a GameObject, fetches a component it already holds, or wraps plain values in parentheses. This makes the code harder to read. The cleanup should leave game behavior exactly as it is.

In this file, the two branches that split houses by the parity of `int.Parse(g.name)` disable the BoxCollider2D and then set the Rigidbody2D kinematic through `g.gameObject.GetComponent<Rigidbody2D>()`. The line just before already calls `g.GetComponent<BoxCollider2D>()` directly on `g`, and `g.name` is parsed as a house name, so `g` is probably a GameObject. On a GameObject, `.gameObject` returns the same object, so the extra hop does nothing except make the two lines read inconsistently.

I'm dropping the hop so both branches match their neighbouring collider line. I'm not caching the components, because that would change how the code runs, and I only want a mechanical tidy. The same pattern gets cleaned in the other scripts: `Destroy(gh.gameObject)`, `GetComponent<Transform>()`, self `GetComponent` for `enabled`, and parenthesized literals. No test should notice a difference beyond the code still compiling and houses still sliding left or right with physics frozen.